The sound controller checks whether the game is in play by comparing GameData.gameState against the bare number 0, while the rest of the game uses the named GameState values. This hides what 0 means and couples the sound code to the enum's numbering, so any reordering of the states would silently break scene noise, radio chatter and menu music. The sound controller should recognise the in-play state by its name, and the comments across the game should name the in-play state consistently.

Right now GameSoundController2 decides everything by testing GameData.gameState against 0. PlayRadio and PlaySceneSound return early unless sound is on and the state is 0. Update pauses the menu noise and runs scene noise, radio and heartbeat only when the state is 0, and in any other state it plays menu noise and stops scene noise. The enum declares GAMEPLAY = 0, so this is correct today, but only by accident of numbering. The enum file even carries a comment warning that 0 is in play because of this comparison.

I'll compare against GameState.GAMEPLAY in all three places, as Player.Update already does. That keeps the behaviour identical, since GAMEPLAY is 0, and it ties the sound logic to the meaning rather than the value. Then the warning comment above the enum can go. I'm not changing the type or storage of gameState. Player already compares it with the enum, so it probably holds a GameState already, but that is worth confirming. The comments also need to follow. The sceneSoundAudio note, the PlayRadio note about a "non-zero" state and the Update comment should speak of GAMEPLAY. PlayRadio still stamps PlayRadioTime before its checks, so a muted or non-play state still resets the fifteen-second wait. Other files mention older names like GS_GAMING or "PLAY" in comments, and I'll align those to GAMEPLAY too.

A test should pin down that scene noise and radio play only in GAMEPLAY with sound enabled, and that GAMEMENU and GAMESTORE bring back menu noise and stop scene noise.